The ventilation section of the envelope XLS report refers to enum members that no longer match the current definitions. For an indirect airflow, the description of the adjacent unconditioned room or sunspace is looked up from the wrong Tipologia value. The external-air flow cell is tested against a fan mode name that has since been renamed. The same drift has shown up in other parts of the report class, which now fail to build against the current enums. The ventilation sheet needs to compile again and show the adjacent-zone description and the "-" placeholder in the intended cases.

In the ventilation code, two spots handle each indirect airflow, and each does a Select Case on PortataIndiretta.Tipologia. When the case matches, it loops over involucroCalcolato.ZoneNON_e_SerreSolari_INV and takes the Descrizione of the first zone whose Id equals PortataIndiretta.ID. The case label is E_Tipologia.LOCALE_NC. Since the loop runs over unconditioned zones and solar greenhouses, the branch is meant for airflow coming from those zones. The value that means that in clLocale_Ventilazione_PortataIndiretta is ZNR_SERRA, so both labels should use it.

The external flow cell, for both the direct service flow and each indirect flow, switches on PortataMeccanica.enumFunzionamentoVentilatori. For extract-only systems it writes "-" in place of qve_ext. The label solo_aspiratore is the old name. The member for an extract-only fan is Solo_ventilatore_estrazione, so both spots switch to that.

This is a rename alignment, and I want to keep behavior unchanged. I could add fallback cases or compare against strings, but the sibling sheets are doing the same thing with their own enums: E_QUANTO_CALCOLO goes to Tutto and Una_Unita_Immobiliare, e_TIPOAPPORTO goes to the upper-case names, and E_VERSO goes to ZONA_NON_RISCALDATA_o_SERRA_SOLARE. Swapping one label for another is the consistent choice. The Case Else paths stay as they are. Other Tipologia values leave the description empty, and every other fan mode still writes qve_ext as a number. I should still check that no other spot in this class refers to LOCALE_NC or solo_aspiratore.

A test should build a report with an indirect flow whose Tipologia is ZNR_SERRA and whose ID matches a zone in ZoneNON_e_SerreSolari_INV, then check that the zone's description appears. It should also cover two zones with the same Id and confirm the first match wins. For an extract-only mechanical flow, the cell should hold the text "-". For any other fan mode, the cell should hold the numeric qve_ext. The fan-mode checks apply to both the direct and the indirect rows.